The Calamari version check in the health-check provider still compares the dispatch outcome against an old execution-outcome value and namespace that no longer match the current action-handler contracts. It should recognise a successful run under the current contract so the check reports correctly.

Right now the method gets the task log and maps the machine with MapFromMachineToExecutionsMachine. It then sends a CalamariStandard "version" command through adHocActionDispatcher and returns true only when executeResult.Outcome equals ExecutionOutcome.Succeed under the Server.Extensibility.Sashimi.Server.Contracts.ActionHandlers namespace. Other outcome and event enums in the health-check area are being renamed at the same time. The outcome type probably now lives under CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers, with the member called Successful. In that case the old reference either no longer resolves or never matches, and the check would never report true.

I'll keep the comparison fully qualified, as it is today, rather than adding a using directive. That keeps the fix to one line and probably avoids an ExecutionOutcome name clash in this file. Every other outcome still maps to false, and that should stay the case. Other references to the old Succeed member across the project still need a look. A test should pin down that a dispatch result of Successful gives true and that any other outcome gives false.